On Mono the DorraTix main form fails during startup. The DataGrid handlers read I18N texts before the language resources have been loaded. The form needs to start cleanly on Mono, and the config file needs to be found on case-sensitive, non-Windows file systems.

Right now I18N.initialize("zenrevobuilder", ...) runs inside Form1_Load. It builds the resource path from Application.StartupPath plus "resources" and uses Path.DirectorySeparatorChar. The DorraTix constructor calls InitializeComponent before that. On Mono, the DataGrid raises DataSourceChanged when its handle is created, which happens before Form1_Load. The grid handlers then ask I18N for texts that are not loaded yet. I don't want to guard every handler against an uninitialized I18N. I'd rather initialize I18N at the top of the constructor, before InitializeComponent, and drop the call from Form1_Load so it only runs once. Form1_Load still reads the "renrorel" setting itself.

Other code still builds the config path as StartupPath + "\DorraTix.exe.Config". That breaks on Linux because of the backslash and the capital C, so those loads and the Save need DirectorySeparatorChar and "DorraTix.exe.config". A test should construct the form under Mono with a bound grid and check that no I18N failure occurs.